Treatment headers on the Wi‑Fi scale get corrupted once renumbering produces two-digit ids, or once renumbering runs again after headers already have ids. Each header's RawFormat is supposed to start with its T id followed by the rest of the format. Today, after a few treatments, or after a treatment is added or removed and the list is renumbered again, stray digits from the old id are left in the format text, so the scale receives malformed headers. Renumbering should work any number of times and at any count, keeping the format text after the id unchanged.

RenumberTreatments walks _treatments in dictionary order with one shared headerCount. For each treatment it assigns T ids to the dose header, the batch header, the optional expiry-date header, and the domestic and export slaughter withholding-date headers. It sets FieldId and rebuilds RawFormat as the new id plus RawFormat.Substring(2). The comment says this assumes every RawFormat begins with a two-character placeholder.

That assumption holds on the first call, and on later calls only while the ids stay single-digit. Two full treatments with expiry headers already reach T9, so a third treatment starts at T10. Later calls strip two characters from formats that may already begin with a three-character id such as "T10". The leftover "0" stays in the text, and the next id is prefixed to it. So a second call after renumbering past nine corrupts the header, and the damage grows with each call. The prefix to strip is whatever id the header currently has, not a fixed width.

The header already records that id in FieldId, so I will strip FieldId.Length characters instead of 2. I have to rebuild RawFormat before overwriting FieldId, because once FieldId holds the new id its length may differ from the prefix that RawFormat actually carries. I could instead search RawFormat for the first non-digit after the "T", but that guesses at format content. FieldId is the value that was written into the prefix, so using it stays exact. I will apply the same reordering to all five headers, including the one inside the ExpiryDateHeader null check, and update the doc comment to describe the new invariant.

The invariant now is that RawFormat always starts with FieldId. For headers that have already been renumbered, this method itself keeps that true. For freshly created headers, I still need to check where treatments are built. The initial FieldId must equal the placeholder that RawFormat starts with. Otherwise Substring could cut at the wrong point, or throw if FieldId is longer than RawFormat. If creation code sets FieldId to something else, or leaves it null, it needs to change with this.

A test should add enough treatments to push ids past T9 and check each RawFormat exactly, both its id and its unchanged tail. It should mix treatments with and without expiry headers, so the counter steps by five and by four. It should call renumbering twice and assert that the output is the same each time. It should also remove a treatment from the middle and renumber, checking that ids shrink from two digits back to one without leaving stray characters.